The search engine lookup misbehaves when several threads use it at once. Threads read and clear the host quick list with no shared locking. The cached engine array is sorted in place outside the lock, so other threads can see it half-sorted while it is replaced or read. Separately, StemParts values with stray or doubled '|' separators produce empty stem entries, which probably match far more than intended. Lookups should be consistent under concurrent use, and empty stem parts should be ignored.

Right now GetSearchEngines clears searchEngineQuickList before it takes cachedSearchEngineInfoLocker. It then reloads inside the lock when the cached array is null or more than 60 seconds old, and only after releasing the lock does it call Array.Sort on cachedSearchEngineInfo. Meanwhile the lookup method calls TryGetValue on the same quick list with no lock at all. A Dictionary-style collection is not safe for a read that runs alongside a Clear. Sorting the shared array in place while other threads iterate over it lets them see a half-sorted order. It also means every caller inside the time window re-sorts the array, even when nothing was reloaded.

I'll move the Clear inside the lock. I'll also wrap the TryGetValue in the same lock, so readers and the clearer are serialized. For the array, I'll load into a local, sort the local, and only then assign it to cachedSearchEngineInfo. Readers then see either the old fully sorted array or the new fully sorted one, never one in mid-sort. Sorting the shared array under the lock would also work, but readers iterate without the lock, so publishing a finished array is the cleaner choice. Whatever inserts into searchEngineQuickList further down the lookup probably needs the same lock too, and I need to check that. I'm also not sure the outer unlocked comparison of timeSinceLastEngineLoad is fine as it is, so that needs a look as well.

In LoadFromFile, splitting StemParts with RemoveEmptyEntries drops the empty strings that come from leading, trailing or doubled pipes. A missing attribute still throws and skips the record, as the comment says. Tests should check three things. A StemParts value like "a||b|" should yield two parts. Concurrent lookups during a reload should not throw. And the returned array should always be in sorted order.